Callers of SetUserStatusNEWDAY must always pass isRealTime, even when they mean the usual non-real-time case. This clutters call sites. The flag should be optional and default to false, like the optional trailing parameters on related TA helpers.

SetUserStatusNEWDAY takes the user status, the worktimes navigator, a closing time, an event time, a day offset and isRealTime. All of them are required today. isRealTime goes straight into CloseAutoExitInterval and probably further along. Other TA helpers are getting the same treatment at the same time. ComputeSumDuration gets a default infoExitTime, ComputeWorkHours gets defaults for predictWorktime, passageIds and sendMail, and the navigator lookups get a default cardNumber of null. So the simplest consistent step is to give isRealTime a default of false. I won't add an overload, because an overload would duplicate the signature and could create ambiguity. Since isRealTime is the last parameter, a default is legal without reordering anything.

Existing callers that pass the flag explicitly behave exactly as before. Callers that pass false can drop it, but they don't have to. One catch is that C# default values are baked in at the call site, so callers in other assemblies only pick up the default after they are recompiled. A test should confirm that a call without the flag behaves the same as a call with false.